A DALI gateway frame with a data length of exactly 3 passes the receive handler's length check. The answer is then built from data too short to contain its type byte, and answer parsing fails. Frames that cannot hold a type byte plus the three echo bytes should be dropped quietly.

The receive handler validates the frame and then returns early when GetDataLen(buffer) is below 3. A length of exactly 3 therefore gets through. An answer, though, carries a type byte ahead of the three echo bytes, so any real answer needs at least 4 bytes. GenerateAnswer reads data[0] as the AnswerType and allocates data.Length - 1 bytes for the payload. Its own comment warns that an empty answer array would make that length negative. So a 3-byte frame probably reaches GenerateAnswer with an empty answer array, and data[0] fails.

I'm raising the handler's threshold to 4 rather than guarding inside GenerateAnswer. The handler is where malformed frames are already filtered. GenerateAnswer has no good way to signal a bad frame, since it must return a DaliAnswer. I'll update its comment to state that the handler guarantees the type byte. Tests should check that a frame with data length 3 produces no answer and that length 4 still yields an answer with an empty payload. The frameType check remains after the length check.